When the Excel writer builds a cell or copy-content action from a rule, it takes the target object from the rule's TargetObjects and not from the action's own configured target. Each action should write to the target object configured on that action. Otherwise a rule whose actions point at different targets behaves wrongly, because every action gets the rule-level target.

Right now CreateAction switches on the runtime type of the settings. For both CellSettingsConfig and CopyContentSettingsConfig it passes rule.TargetObjects into the action constructor, so the target configured on the action is ignored. The module's RunAction already builds its CellFileAction and CopyContentFileAction from actionConfig.TargetObj, so this helper is out of step with it. I'll make the helper match by using the action's TargetObj. The action is typed as the base FileActionConfig, and TargetObj lives on Config.ExcelWriterFileActionConfig, so I'll use a soft cast. If the action is some other FileActionConfig subtype, the constructor receives null instead of throwing at the cast. I should probably check how CellFileAction and CopyContentFileAction treat a null target. The doc comment also needs to say the target comes from the action.

The default branch still throws ArgumentException for unsupported settings, and the wildcard and config arguments stay unchanged. The other callers of CreateAction should still be checked for anything that relied on rule.TargetObjects. A test should build a rule whose TargetObjects differ from an ExcelWriterFileActionConfig's TargetObj and confirm that the created action uses the action's target, for both settings types.